The shape-alignment code in the media draw editor is hard to follow because its local variables are named misleadingly. The default action is held in a variable called `map`, the track source is `tr`, per-shape bounds are `xInit`, the frame's bounds are `rInit`, the equal-spacing gap is `subXmin` or `subYmax`, and the running edge is `maxX1` or `maxY1`, even though it tracks a minimum. This makes the equal-spacing logic easy to misread. I want the alignment and spacing code to read clearly, with names that say what each value is. Alignment behaviour must stay exactly the same.

The alignment entry point takes the editor's current action and casts it to `MediaDrawDefaultAction`. If the cast fails, it clears the editor. Otherwise, after `AlignShapes` and `RepaintAll`, it hides the sizer and moves it. That variable is called `map`, which suggests the map or the editor rather than an action. In `AlignShapes`, `tr` holds the `TracksSource` whose Width and Height define the reference frame. That frame runs from (0,0) to (Width,Height) when `EditingMode` is 0 and is centred on the origin otherwise. The loop over `Shp` sums centres and sizes from a `RectReal` named `xInit`, although it holds the full bounds, Y included. The frame's bounds sit in `rInit`.

The equal-spacing branch is where the naming does the most harm. The horizontal gap is computed as the distance from the first shape's Xmin to the last shape's Xmin, minus the first shape's width and minus `spaceHoriz`, divided by `x.Count - 1`. That value is stored in `subXmin`. The running position each shape is moved to is called `maxX1`, yet it is a left edge: it starts at the first shape's Xmin and advances by each width plus the gap. The vertical branch repeats this with `subYmax` and `maxY1`, even though everything there is measured from Ymin. A reader who trusts these names gets the algorithm backwards. The worked example in the comment (shapes at 0, 15 and 40 giving a gap of 12.5) becomes harder to check against the code.

The fix is purely a renaming of locals: `defaultAction`, `tracks`, `bounds`, `frameBounds`, `gap`, and `nextXmin` and `nextYmin`. I am not restructuring the method, for example by pulling the horizontal and vertical spacing into one shared helper. The two branches are nearly symmetric, but they build points differently: `Globals.Point2D` horizontally and `new PointReal` vertically. Merging them would be a behavioural change dressed up as cleanup. Keeping this to names makes it trivially reviewable.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to confirm that the horizontal and vertical spacing blocks are sibling scopes, letting both declare `gap`. I also need to confirm that no outer local in `AlignShapes` is already called `gap`, `bounds`, `frameBounds`, `tracks`, `nextXmin` or `nextYmin`. `bounds` in particular is a likely name elsewhere in the method. I also want to check whether the class has fields or properties with these names. Shadowing them would compile but would make the code more confusing, not less. The loop variable `f` and the `deltaXMin` and `deltaYMin` names stay as they are.

Nothing outside these methods should need touching, because all the renamed identifiers are locals. The comments already describe the values in terms of gap and running edge, so they now match the code better and need no edits. The other comments, about clearing the map, the EditingMode frame, and Count being non-zero, still read correctly.

Since behaviour must not change, a test should pin down the current results before and after. Three shapes at x 0 (width 10), 15 (width 5) and 40 (width 10) with horizontal SpaceEqual should end with the middle shape at x 22.5 and the outer two unmoved. A matching vertical case should pass as well. Centre alignment should be covered in both EditingMode 0 and a centred mode. When the current action is not a default action, the editor should still be cleared. When it is, the sizer should end up hidden.